In the treasure hunt task code, two loops over the checkerboard steps pull details about each square, and they keep two of the values in locals called `iconbg` and `stepbg`. Those names suggest background sprite names, which the values probably are not. Someone reading or extending the sprite-loading logic could use them wrongly. The locals should be named after what they hold, and behaviour should not change.

Both loops over `treasureHuntContext.StepList` call `PlayerContext.GetDetailFromConfTreasureHuntCheckerboardInfo`, passing the reward item type and id. They get `itemIconName` and two more strings back through out parameters, plus a `useless` flag by ref. The first loop uses the icon name to decide whether every dynamic resource must be reloaded because a sprite is missing. The second loop assigns sprites and logs and skips squares whose icon name cannot be resolved. The two extra strings sit in locals named `iconbg` and `stepbg`. I read those as the item's name and description, so I plan to rename them `itemName` and `description` in both loops to match. Before I do, I need to check the method's parameter names and body to confirm that is what it actually writes.

I want to keep named locals rather than switch to discards. Named locals keep the call readable and leave the values ready for anyone who needs them later. I also need to check that nothing further down either loop body reads these locals as if they were background sprites. If something does, that usage is a real bug and needs separate attention rather than a silent rename. The change only touches local names, so the argument order, the reload trigger and the skip-and-log path stay exactly as they are. No new test is needed beyond the build passing and the existing sprite-loading behaviour continuing to work.